The gacha reward setup code uses placeholder local names that say nothing about what they hold: aPrefab/ins, aPref/gameObject, aPrefa/gameObjec, and list/list2. One local is named gameObject, which shadows the component's own gameObject property, and that sits right next to a real use of base.gameObject. This makes the method hard to read and easy to break. We want every local in that block to say what it holds, such as the card prefab, the currency card, the gacha effect, or the card names versus template ids. Behavior must not change.

The block creates a GachaReward, randomizes it, and then sets up three objects the same way. For each one it loads a prefab through PrefabMap and instantiates it. It then pulls off a component (CardDisplayData, CurrencyCard, GachaFx) and parents it, either under the component's own object or under m_AnchorCenter. The card and currency card are scaled and hidden. Two lists are then filled from mGachaReward.CardList. One list feeds DataManager.GetCardsByTemplateId and the other goes to DeltaDNAManager.SendGachaTransaction. Nothing about the logic is wrong. The problem is only that a reader can't tell the locals apart.

The names look like they were made by hand-tweaking one placeholder to avoid collisions, so the prefab names shrink from aPrefab to aPref to aPrefa. The worst case is the local called gameObject. It hides the MonoBehaviour property, so the line after next has to write base.gameObject to reach the real one. Someone who later drops the base. prefix would quietly parent the currency card to itself. The list and list2 names are also risky because the two lists are easy to swap. The one filled with Id must go to the template-id lookup, and the one filled with Name must go to the analytics call. Mixing them up would still compile.

I'll rename only, using the l prefix for locals that the same pass is applying in the matchmaking and trainer-spawn code (lMatchInfo, lTrainers, lSelrofenObject). The new names are lCardPrefab and lCardObject, then lCurrencyCardPrefab and lCurrencyCardObject, then lGachaFxPrefab and lGachaFxObject, then lCardNames and lCardTemplateIds. I thought about pulling the three load-instantiate-get-component sequences into a helper, since the repeated shape invites it. I'm not doing that here, because the parenting targets, scales and activation steps differ from one to the next. A helper would also mix a structural change into what should be a purely mechanical rename. The base.gameObject references stay as they are. They already point at the right object, and once the shadowing local is gone they no longer need the prefix, though keeping it does no harm.

The edge cases are all about getting the mapping exactly right. Each object local must replace every use of its old name, the lCardTemplateIds list must be the one filled from CardList[i].Id and passed to GetCardsByTemplateId, and lCardNames must be the one filled from Name and sent to SendGachaTransaction. The existing comments about scales and about looking up owned cards by template id still hold and need no edits. No other file depends on these locals, since they are all method-scoped.

There's no new behavior to test, but a check should pin down the wiring. After setup, mCardData and mCurrencyCard should be children of this component's object with scales 0.37 and 0.0135 and should start inactive. mGachaFx should be parented under m_AnchorCenter. mCardsOwned should come from the template ids, and the analytics call should receive the card names in CardList order. A compile plus a manual gacha open that shows the right card levels would confirm nothing got swapped.